Pasting into the stop-pattern grid is allowed or refused according to the pattern grid's enable row, not the stop pattern's own "use" row. A copied colour can land in an unused stop column or be wrongly refused. The stop-pattern enable flags should decide paste validity.

The paste handler works on a grid passed in as dgv, yet its validity check reads the enable bit from dataGridPattern[settingColDispIndex, 0] and the row index from dataGridPattern.CurrentCell. When the target is dataGridStopPattern, the decision comes from the wrong grid. Its row-0 flag for that column index may differ from the stop pattern's "use" flag. Its current cell is unrelated to where the user is pasting. I will read both the enable bit and CurrentCell.RowIndex from dgv, so the method follows whichever grid is the paste target. The cast still assumes row 0 holds a bool, and that holds for both grids.

A test should enable stop-pattern columns 0 and 2, copy a cell from column 0 row 1, and paste into column 2 row 1. It should then confirm that the stop condition data for that column takes the colour, regardless of the pattern grid's state. A separate fix in the colour-reduction detection, which stops at the first non-matching pattern, is tested on its own.